Several helper methods in this codec file carry dead code. Some locals are initialized and then immediately overwritten, some arrays are allocated and then replaced, and one byte operand has a redundant cast. This noise makes the byte-packing logic harder to read and review. The wanted outcome is cleaner code in these places with exactly the same bytes produced and parsed.

In GetModulationSSBCHBeatFreqOffset_HexToStr, ret is declared as 0 and then always assigned from temp plus the low byte. The extra (short) cast on dat[offset] does nothing, since byte promotes to int anyway. SetQTInfo_StrToHex allocates two new byte[2] arrays, rxData and txData, and then throws both away when it assigns the results of SetSubaudio_StrToHex. SetVFOQT_StrToHex does the same with temp. I can declare each variable at its first real assignment and drop the throwaway allocations.

The outer (short) cast on the sum has to stay. The range check against short.MinValue + 8 and 27240 still runs on that truncated value, so negative offsets encoded in the high byte keep decoding the same way. In SetVFOQT_StrToHex, temp is reused for the Tx value, so it stays a single variable. Neither QT setter changes behavior, apart from three fewer allocations.

A test should round-trip the beat-frequency offset for a positive value, a negative value, and out-of-range values that must come back as 0. It should also check that the Rx and Tx QT bytes land at buf indices 8 through 11 exactly as before.